The GatorLib project does not build. DST, TimeProgram and KeypadLockIOConfig are each declared as a full class twice in the GatorLib namespace, spread over separate source files. Each copy repeats fields, constructors, properties, methods and, for DST, the nested DSTTableEntry type, so the compiler rejects the duplicate type and member definitions. I want each of these classes to exist exactly once and to keep the same public surface: the same constructors, properties, methods and COM visibility. Callers and COM clients should not notice any difference, and the library has to compile again before other work on it can move forward.

Right now the GatorLib namespace holds two independent, non-partial declarations of DST, both named DST. This file carries `[ComVisible(true)]`, a `_baseYear` field, `_dstTable`, explicit backing fields for properties such as `SummerChanged` and `WinterChanged`, `calculateDSTTable`, the private `calculateDSTSummer` and `calculateDSTWinter` helpers, `createEmptyDSTTable`, `getDSTTable`, `setDSTTable`, two `setDSTTableEntry` overloads and a nested `DSTTableEntry` class. The other declaration also has `[ComVisible(true)]`, its own `_dstTable` and `_baseYear`, auto-properties with the same names, the `BaseYear` property, both constructors, its own `setDSTTable`, the summer and winter helpers and `createEmptyDSTTable`. Two full class declarations with one name in one namespace cannot compile. TimeProgram and KeypadLockIOConfig have the same problem.

Simply deleting one file is not an option. The two halves do not overlap completely. As far as I can tell the constructors and `BaseYear` live only in the other file, and the property backing fields and `setDSTTableEntry(byte, DSTTableEntry)` live here. Either file alone would probably leave the class missing members. So I mark both declarations `partial` and keep exactly one copy of every member, choosing for each one which file holds it. Partial declarations have to agree on accessibility, and duplicate members are still errors across partial parts. Every name that appears in both files therefore has to go from one side. That covers fields, overloads with equal signatures, private helpers and the nested type.

For DST, this file drops `_baseYear`, `calculateDSTTable`, both date helpers, `getDSTTable`, the seven-argument `setDSTTableEntry` and the nested `DSTTableEntry`. It keeps `_dstTable`, the backing fields with their properties, `createEmptyDSTTable`, `setDSTTable` and the `setDSTTableEntry` overload that takes an entry. The other file gives up its `_dstTable`, its auto-properties, its constructors and its `setDSTTable` and `createEmptyDSTTable`. I still need to check that the members I drop here, especially `getDSTTable`, `calculateDSTTable`, the seven-argument overload and `DSTTableEntry`, survive in some part of the class. If they don't, those public APIs vanish and code that calls them stops compiling. The same check applies to the constructors.

COM visibility needs care. `ComVisible` does not allow multiple instances, and attributes on partial types merge across all parts. So if both parts keep it, that is a duplicate attribute error. I keep it only on the other part, which still applies it to the whole DST type. TimeProgram and KeypadLockIOConfig follow the same pattern: the attribute stays on one part. The other files drop `StartString0`, `StartString1`, `EndString0` and the array constructor from their TimeProgram copy, and `_inputs` and the array constructor from their KeypadLockIOConfig copy. Each of those then has to remain in the other part. `_outputs` in KeypadLockIOConfig stays declared in the other part, and both constructors need it, so the counterpart must not declare it again.

I am not changing any behaviour during this cleanup. Only duplicates are being removed. Where both copies of a method existed, I compare them, because the copy I keep decides the behaviour. For example, `setDSTTable` here checks the length against 0x23 and the other copy checks against 35, which is the same value.

Tests should first confirm that the project compiles. Beyond that, they should check that `new DST()` gives a table of 35 entries and that `setDSTTable` throws for any other length. They should also check through reflection that each affected type has `ComVisible(true)` and exactly one public member for each name and signature. Finally, the array constructors of TimeProgram and KeypadLockIOConfig, along with `StartString0` and `EndString0`, should still be reachable and behave as they did before.